The chart plot context menu refers to chart-type and toggle enum members under old names: ChartType.Spread, ChartType.Yield, ToggleType.Checkbox and IsToggled.Yes/No. These no longer match the renamed shared enums, so the menus do not build. The menus should use the current names and keep their behaviour.

Right now the plot menu picks its submenu by comparing _chartProx.ChartType against Spread and Yield. The annotation entries are built with ToggleType.Checkbox. Their state is IsToggled.No when the annotation id is in selectedAnnotations and Yes when it is not. The ChartType, ToggleType and IsToggled enums have moved to the uppercase and On/Off naming that the other menus, the chart creator and the options-dialog manager are switching to. So I map Spread to SPREAD and Yield to YIELD_CURVE. The toggle becomes CanToggle, and Yes/No become On/Off. I only rename here and do not restructure the menu.

One thing I'm unsure about. The annotation entry reads as Off when the id is selected, while the click handler sends !selectedAnnotations.Contains(annotId). That inversion looks odd. The toolbar menus map a visible flag to On, which runs the other way. Even so, the new code maps the existing condition straight across: Yes becomes On and No becomes Off.

A test should check which submenu each of SPREAD and YIELD_CURVE produces. It should also check the toggle state of an annotation entry when its id is selected and when it is not.